Some seven-note scales now spell a note with a double sharp (𝄪) or double flat (𝄫), and their triads carry that spelling. The chords built for those triads come out with the wrong root pitch or no valid quality. Every triad in such a scale should produce the correctly pitched, correctly spelled chord.

Today `GetChordsForScale` reads the root by taking leading characters from the set "ABCDEFG♯♭". 𝄪 and 𝄫 are not in that set. They are also surrogate pairs in a .NET string, not single chars. So for a triad like "F𝄪m" the root stops at "F" and the pitch misses the two semitones. The quality suffix then becomes "𝄪m", which is not in the quality array, so `Array.IndexOf` returns -1. I could add the double signs to the allowed set, but char matching on surrogate halves is fragile.

Instead I get the root by trimming the quality marks 'm', '°' and '+' off the end. No note letter or accidental uses those characters. For the pitch I expand 𝄪 to "♯♯" and 𝄫 to "♭♭" before counting. `SpelledOn(root)` then gets the double-accidental spelling, and I still need to check that it handles that spelling. A test should take a scale whose triads include a 𝄪 or 𝄫 root and assert the chord's pitch classes, quality and short name.